Several local variables in the profile editor forms have names that don't match what they hold, and that makes the code harder to read. In the states grid, the second column's text goes into `TbcDisplayMessage` but is held in a variable called "dbdesc". After a line column is deleted, the index of the node to select next sits in an unclear "setactipe". I want these renamed to say what they are so maintainers can follow the code. Behaviour must not change.

Right now the code that reads each row of `gvStates` takes cell 0 as the state, cell 1 as a description and cell 2 as the on-hold text. It builds a state entry only when the state parses as an int and both descriptions are non-empty. Cell 1 goes into `TbcDisplayMessage`, but the local is called `dbdesc`. That suggests a database description, not the TBC display message. I'll rename it to `tbcdesc` to match the property it feeds and to sit beside `onholddesc`.

In the line column delete handler, the row is removed from `m_profile.LineHeaders`. The code then picks which node to select: the last index when `deletedindex >= m_profile.LineHeaders.Count - 1`, otherwise the deleted index. The tree is redrawn, and if the index is `>= 0` that node under "TVLINECOLUMNROOT" is made active. The variable holding this is `setactipe`, which is an unclear name. `activeindex` says what it is. I'll leave the logic, including the comparison against `Count - 1` and the negative-index branch, exactly as it is. This is a naming pass only, not a fix to that selection rule.

The same clean-up reaches the sibling form files. There are row indices misnamed as columns, a dialog variable still called `fildlg` for a line-header dialog, and a `boverride` that actually holds the hidden flag. Those renames go together so the naming is consistent across the forms. Each rename is local, so the compiler catches any missed use. No new tests are needed, but the existing tests should still pass: a states grid row saves with the right messages, and deleting the last line column still selects the new last node.